The calendar browse screen reads the columns of its calendar result sets by bare numeric positions: the event dates, the four times, the quantity used, and how many leading columns each view shows. A reader cannot tell what each number means, and misreading one causes wrong dates, times or quantities on the calendar. The positions should be named and documented in one place, in the same layout frmBrowse uses.

frmBrowseCalendar inherits frmBrowse and works with the same booking (AllBooking) and resource (AllServiceOrderRemote) result sets. Its code probably indexes those results by literal numbers. The date comes first, the event start, event end, setup start and teardown end times follow, and the quantity used sits at 12. The month and year views hold a start and an end date in their first two columns, and each grid shows a fixed number of leading columns before the key columns. I want private enums inside the form so each position has a name and a summary comment. I keep them local, not shared with frmBrowse, because only this form reads them this way.

One edge case is that position 1 means two things: EventEnd in the month and year views, and TimeEventStart in the day results. An enum allows duplicate values, so both names can be set to 1. The visible-column counts also differ: 12 for events by event and by resource, 13 with status and for resource by day, and 4 for the month-calendar views. Keeping these counts in their own enums stops them being mixed up with field positions. The literal numbers at each use still have to be replaced with these names. A test, or at least a review, should check that every named value equals the literal it replaces, so the calendar still shows the same data.